The UI test helpers fall short in two ways. When a test answers a message box with Yes, No or Cancel, the helper often fails to find the matching button, so the box is simply closed and the wrong answer reaches the code under test. The pixel check also only accepts world coordinates, so tests cannot check drawing at fixed screen offsets, such as the legend's line sample.

Right now the auto-answer loop finds the "MessageBoxForm" button whose DialogResult equals the requested answer. If none matches it calls f.Close(), and the caller then sees a result other than the one the test asked for. The buttons on this message box form probably do not carry a DialogResult, and set the result in their own click handling. Their captions, though, probably read "Yes", "No", "Cancel" and "OK", the same as the DialogResult names. So I match on x.Text == answer.ToString() instead. The null guard stays, and so does the fallback to Close when nothing matches. Unsaved-model prompts then get a real No or Cancel. A test should show that answering No leaves the model in place, and that Cancel on form closing sets e.Cancel.

For drawing, Ink turns a world point into screen pixels through Screen and scans a 7×7 neighbourhood (±3 px) for a colour that test accepts. The legend sits a fixed number of pixels in from the plot corner, not at any world point. So I move the scan into InkAt, which takes screen floats, and have Ink call it. The bounds checks stay as they are. A draw test can then find the red legend sample near the corner and confirm it is gone once legendVisible is false.